The role screens hide database failures. When saving a role in the role editor fails, for example because the description is too long for the column, the page silently returns with nothing saved and no explanation. When deleting a role from the role list fails at the database, the user gets no clear sign of it either. Both pages should tell the user plainly that the save or the delete did not happen ("No se pudo grabar el rol", "No se pudo eliminar el registro"). Otherwise people believe their changes took effect.

In the role editor's save handler, the insert or update and the Response.Redirect to CRoles.aspx?Opr=OK sit in one try block followed by an empty catch (Exception). The existing comment says the empty catch also absorbs the abort that the redirect raises. So when TipoRolInsertar or TipoRolModificar throws, the user is left on the form with no message. The load path has the same problem. Its catch is also empty, so if loading a role fails, the page shows an empty form, and saving that would overwrite the existing role.

My fix is to make both catches show an ErrorAviso control with a message. For load I also disable btnGrabarRol so the blank form can't be saved. I'm not changing the redirect structure. The thread abort from Response.Redirect still reaches the catch and would set the message, but the abort carries on past the catch, so the user still gets the redirect. I'll correct the comment to say exactly that, rather than moving the redirect out of the try. btnGrabarRol and ErrorAviso need field declarations, and the markup probably needs a matching ErrorAviso element. The delete handler in CRoles has to check the database result and show "No se pudo eliminar el registro" in place of the success text. The zones pages get the same treatment.

Tests should cover three things. A 300-character description has to produce "No se pudo grabar el rol" and leave TipoRol empty. Renaming the TipoRol table between the GET and the delete POST has to yield the failure message and not "Registro eliminado correctamente". The table must be renamed back in a finally block so later tests still work.